A data match's chosen communicator is not remembered: after a restart, the match comes back with no input selected and the user has to pick it again. The choice should be saved with the match's settings and restored against the available inputs at the next start.

Today `Selected` is a getter-only property of type `ISenderReceiver<CommunicationData>`. The JSON settings probably write the whole live communicator object when saving. On load there is no setter and nothing to map that blob back to a real input, so the selection is always lost. DataTimeSourceVM already solves the same problem by saving the input's name and finding it again among the inputs. I follow that pattern rather than trying to deserialize a communicator. I mark `Selected` as `[JsonIgnore]` and persist a name property instead. Its setter looks the name up in `InputCollection` by `ToString()` and calls `SelectionChanged` with the match.

There are edge cases. `InputCollection` may be null, or the named input may not exist when the name is set. In that case I keep the raw name in a field, and the getter falls back to it. That way a save made before the input is found writes back the same name instead of dropping it. If two inputs share a name, the first one wins. The name must match the `ToString()` form exactly.

A test should save a match with a chosen input and reload it against the same inputs, then check that `Selected` is that input. It should also check that a name with no matching input survives a save round trip unchanged.